The product is being renamed from Akin to Ralvotro, but the automated-scan code still lives under the DorneRix.Akin namespaces and imports the old Akin libraries. The ScanManager sources should use the Ralvotro namespaces so they build against the renamed shared libraries and stay consistent with the rest of the engine. Scanning behaviour must not change.

This file holds one part of the partial class ScanManager, declared in DorneRix.Akin.Engine.AutomatedScan. It imports WCFSharedContracts, CommonTypes, Engine.Data, ProcessManagement, the FileSystem and InfrastructureAbstractions data namespaces, SearchIndexes, WCFOutlookService, CommonWindowsOperations and CommonAnalytics, all under DorneRix.Akin. Those libraries are moving to DorneRix.Ralvotro, so the old usings will stop resolving. The namespace declaration matters most. The other ScanManager partial file is also moving to DorneRix.Ralvotro.Engine.AutomatedScan. If this file kept the old namespace, the compiler would treat the two parts as separate classes, and members shared between them would fail to resolve. So I change the declaration and every import together.

The CommonWindowsOperations import is dropped across the engine and CommonTypes is imported in its place. That probably means its contents now live under CommonTypes, but I still need to check that every type this file uses from it is actually there. Mapping it mechanically leaves CommonTypes imported twice. C# gives only warning CS0105 for that, so the duplicate can be cleaned up afterwards. Type names such as EmailItemAkin and GlobalsAkin keep their Akin suffix for now. The test is a clean build with ScanManager resolving as a single class. It is also worth checking anything that refers to these classes by full namespace name, such as WCF contracts or serialized data.